Two problems in the main window. First, whenever the configuration is re-applied (the path that resyncs the DNS button, the firewall, the engine log rules and the engine state), the status always jumps to "done". This happens even if no check has ever run, and even if a check is still in progress, so the screen misreports what is going on. Second, if anything goes wrong while opening or applying the per-app rule editor, the exception goes unhandled and can take down the whole launcher. The status should reflect reality, and a failing rule edit should be logged, not fatal.

The block that ends by calling SyncDnsButton, SetState(UiState.Done), SyncFirewallSoon, RefreshRules(_config) and RefreshEngineState is probably what runs after settings change. It forces the UI into UiState.Done without looking at anything. That is wrong in two cases. If a check is running, _state is UiState.Checking, and overwriting it hides the fact that work is in flight, probably until the check finishes and sets the state again. If _hasChecked is false, the user has never run a check, so "done" claims a result that doesn't exist. The state has to be derived, not hard-coded.

The rule is simple. If _state is Checking, leave it as Checking. Otherwise use Done when _hasChecked is true and Idle when it is false. I want this as one expression right at that call. I don't want to skip SetState entirely, because SetState probably also refreshes buttons and labels that the re-apply path relies on. Calling it with the state the UI should already be in keeps that refresh and fixes the label. I'm not adding a new helper for it. The flags _state and _hasChecked already carry everything needed, and this is the only call site I'm touching.

The second issue is OpenRuleEditor. It is an async void method, which fits an event handler, but it has no error handling. It awaits LockPrompt.RequireAsync and then shows EditRuleDialog. It writes into _config.Apps, calls AppConfigStore.Save, RefreshRules and SyncFirewallSoon, and may call ArmKillSwitchAsync or ApplyFinalConfig. Any of these can throw: a save hitting an I/O error, the dialog failing to build, config generation failing. In an async void method the exception goes to the synchronization context and probably ends the process. The two ArmKillSwitchAsync calls already have their own empty try/catch. Nothing else does.

I'll wrap the whole body, including the early null and index guards, in one try/catch that logs through MihomoLauncher.Services.Log.Error with the tag "rule-editor". The early returns inside the try behave as before. The only difference is that an exception now lands in the log. I considered guarding each risky call on its own, but that is noisy and easy to miss one. Catching in each caller of OpenRuleEditor doesn't work either, because an async void method can't be awaited, so callers never see the exception. The inner catches around ArmKillSwitchAsync stay as they are so those failures stay silent, as today.

One edge case: if something throws partway through, after _config.Apps[idx] is replaced but before RebuildTiles, the tiles may show stale data. _config may also be saved while the firewall and final config are not yet resynced. I accept this. Logging and keeping the app running beats crashing, and the next rebuild or re-apply will catch up. The lookup order stays the same: the index is still taken after the lock prompt, and -1 still means the rule disappeared meanwhile. Nothing else in the file needs to change for either fix.

Tests should cover the state logic. Re-applying during a check keeps Checking. Re-applying before any check gives Idle. Re-applying after a finished check gives Done. For the editor, make AppConfigStore.Save or the dialog throw, then check that the error is logged under "rule-editor" and that the process keeps running.